When an update sent through MySQLDataUpdater fails on the server, the failure probably goes unnoticed: the caller seems to get the same completion as for a successful write, and nothing records which statement failed. A failed write should not look like success, and the failing SQL should be logged so it can be diagnosed.

A successful update already reports back through UploadComplete with an empty string, and the row changes. That part must keep working. For errors, the current persistence test expects WebCommand.ExecuteNonQuery to hand back 0 for an SQL error. So a bad statement probably reaches MySQLDataUpdater as an ordinary result, and it calls UploadComplete as if the write had worked. That is the cause I need to fix. The error should come up as a WebException, and the updater should then not signal completion.

I could instead pass the error text to UploadComplete. But callers probably treat any callback as "done" and refresh their data on it, so holding the callback back is the smaller change. The failure still has to be visible somewhere, so the failing statement should land in crm_syvorio.error_log with its sql_statement.

The tests should pin down three things. The successful update still returns "". An update against a missing table gets no callback within 2 seconds. A matching error_log row appears within 5000 ms.